When this object-type control loads, InitFDControls runs on a background worker thread even after the control has a window handle. It builds and touches UI controls there, which WinForms does not allow across threads. Initialization should happen on the UI thread once a handle exists, and still pick up the interface culture.

Right now init_worker_DoWork sets the worker thread's CurrentCulture and CurrentUICulture to base.Manager.InterfaceCultureInfo, then calls InitFDControls directly on the BackgroundWorker thread. That was done so resources applied while loading follow the interface culture rather than the machine culture. But if the control already has a handle, InitFDControls is manipulating controls owned by the UI thread from another thread. That is a cross-thread access and can throw or misbehave.

I'll keep the culture setup and check InvokeRequired. If it is true, I marshal the call with this.Invoke, wrapping InitFDControls in OnEndHandler because that delegate already exists here and probably matches a parameterless void method. If it is false, meaning there is no handle yet, I call it directly as before. Invoke is synchronous, so the worker's completion still comes after initialization. One open question is whether the UI thread already runs with the interface culture, since the culture set on the worker does not carry over. I'll update the summary comment to match. A test should check that InitFDControls runs on the UI thread when a handle exists, and that localized resources still follow the interface culture.